The Component/Transform extension helpers only offer a way to toggle a component's game object. New code for remote sprites and stacked toasts needs to fetch-or-attach a component, walk a transform's direct children in order, and read a renderer's sorting layer and order. Without these, every caller repeats the same null checks.

Today the extension class gives components a single helper, SetActive, which forwards to the game object. The upcoming work on remote images and toasts keeps needing a few small idioms. It has to get a component or add it when missing. It has to enumerate a transform's immediate children in index order, not recursively as GetComponentsInChildren would. And it has to query the sorting layer and order of whatever Renderer the object has, which pairs with the GameObject setters going in elsewhere. I am putting these beside SetActive instead of inlining them so every caller gets one behaviour.

Edge cases shape the API. GetOrAddComponent compares with != null, so Unity's destroyed-object equality applies. Children yields lazily, so callers that reparent or destroy children while iterating should probably copy the sequence first. With no Renderer, the getters return "Default" and 0 rather than throwing. Tests should pin these: no duplicate component when one already exists, child order, and the defaults when there is no renderer.